The system-language detection in the localisation code returns bare integers (0, 1, 2, and so on) that are only correct as long as they happen to line up with the values of the Game.LANGUAGE enum. The doc comment admits that they "must match", but nothing enforces it. If someone reorders or inserts an entry in that enum, detection quietly picks the wrong language. I want the detected language tied directly to the enum, so that the mapping cannot drift and reads clearly.

LanguageToInt switches on Application.systemLanguage and returns hard-coded numbers. English and the default case return 0, German 1, Italian 3, French 4, Russian 6, Turkish 8, Chinese 9, ChineseSimplified 10, Japanese 11 and Korean 12. Spanish and Portuguese pass 2 and 7 into DetectCulturalLanguage. Nothing returns 5, which probably belongs to some language with no SystemLanguage case here. Every one of these numbers is an unchecked assumption about how Game.LANGUAGE is ordered. That coupling is the real problem.

The fix is to cast the matching Game.LANGUAGE member to int at each return, including the two values passed to DetectCulturalLanguage. I am keeping the int return type rather than changing the method to return the enum. Callers probably store or compare the result as an int, and changing the signature would ripple into code I would have to check elsewhere. The cast keeps behaviour the same today and removes the hidden coupling. The French case maps to the member named FRANCE, which is an odd name but it is the one the enum uses. I should also confirm that the existing enum values really are the numbers listed above, so that nothing changes at runtime. The doc comment needs rewording because the values are no longer "raw numbers that must match".

A test should run each handled SystemLanguage, plus an unhandled one, through the method and assert that it returns the cast of the expected Game.LANGUAGE member. Spanish and Portuguese need their own checks because they go through DetectCulturalLanguage.